The authentication helpers carry needless noise: an explicit interface cast inside the access-token continuations, and temporary `response` variables that are assigned and returned straight away in the user-profile and scoped-token methods. This clutter makes the code harder to read and review. Simplify these methods so they read directly, with behaviour unchanged, including how a faulted token renewal surfaces to callers.

In the renew and get access-token methods, the `ContinueWith` lambda wraps `accessTokenTask.GetAwaiter().GetResult()` in a new `AccessToken` and then casts it with `as IAccessToken`. The cast only forces the lambda's inferred result type to the interface. Without it, the continuation yields a `Task<AccessToken>`, and the awaited value converts to the interface on return. That holds only if `AccessToken` actually implements `IAccessToken`, which I still need to check. An `as` to an interface compiles against a non-sealed class even without the relationship, so the existing code does not prove it. `GetUserProfile` and `GetSonicATZToken` store the awaited result in `response` only to return it, so I return the awaited call directly.

I keep the `ContinueWith` plus `GetResult` shape instead of rewriting to a plain await. The comment relies on `GetResult` rethrowing the original exception from a faulted renewal, and this pass should not change behaviour. The same style of tidy-up probably applies to the hashing extensions and to the delegate cast in the portal window's `Dispose`. Tests should confirm that a faulted renewal still throws the original exception type, not an `AggregateException`. They should also confirm that the returned token still wraps the service's token.